The places view misbehaves in several ways. If loading the place list fails, later activations never try again. Load completion updates bound properties off the UI thread. A search that finds nothing stays marked as running. Expand-all can restore the weak-event cleanup setting to the wrong value. Loading should retry after a failure, the view should update safely, search should finish cleanly, and the cleanup setting should be restored correctly.

The continuation after LoadPlacesAsync clears _places only when the token is cancelled. A faulted load can leave a partial or stale _places behind, so the next activation skips loading, so I also clear it when task.IsFaulted. The continuation runs on the default scheduler, yet it sets Items, the selected node and raises PropertyChanged for CountLabel and Count. I'll pass TaskScheduler.FromCurrentSynchronizationContext() with TaskContinuationOptions.None and keep the cancellation token. This assumes activation happens on the UI thread, which probably holds but is worth a check. In the search path, returning early when _matchingEnumerator.Current is null leaves _searching true, which probably blocks later searches, so I reset it there.

WeakEventManagerHelper is being simplified so IsCleanupDisable reports the current state, not the state before the last switch. The expand-all code calls DisableCleanup(true) and only then reads IsCleanupDisable. Under the new meaning that read always gives true, so the finally block would never re-enable cleanup. I read the state first, then disable. Tests should check three things: a faulted load followed by reactivation triggers a new load, a search with no match clears _searching, and cleanup that starts enabled is enabled again after expand-all, including when expand-all is cancelled.